Mapping query results into typed objects is slower than it needs to be. For every row and every column, the reader does a reflection lookup of the matching property on T, which adds up on large result sets. Rows should map just as they do today but with less per-row overhead.

Right now the loop inside the reader's while (reader.Read()) creates a new T for each row, then walks the fields. For each one it calls typeof(T).GetProperty(reader.GetName(i)), and if that property exists and the value isn't DBNull, it sets the value through Convert.ChangeType, targeting the underlying type when the property is nullable. The column-to-property mapping is the same for every row of one reader. So repeating GetProperty for every row and field is pure waste that scales with row count.

I'll resolve the properties once, before the read loop, into an array indexed by column ordinal, and reuse it for every row. Null entries stand for columns with no matching property, so they are still skipped. The DBNull check and the conversion stay the same. A test should confirm that nullable properties, unmatched columns and null values map as they did before.